The conjoint search code is harder to read than it should be because many local names don't say what they hold. "pctcomplete" suggests a percentage but is only the generation count. Generic names like "dict", "num", "x", "obj" and "kmeans2" are used throughout, and "specialvalues" names an ordinary value list. The annealing acceptance helper has a lowercase name that reads like a variable. I'd like these names to describe their contents and follow the usual C# casing, with behaviour exactly unchanged. The code is being annotated for maintenance, and misleading names undercut that effort.

This is a naming pass over the conjoint search class, with no change to behaviour. In the generation loop, `pctcomplete` is assigned straight from `i` (that is, `generation + 1`) and then passed to `_progress.SetPosition`. Its name promises a percentage, but the value is a raw generation count, shown next to "Generation {i}/{MaxGenerations}". I considered turning it into a real percentage. That would change what the progress reporter receives, though, and I'd need to confirm how `SetPosition` is scaled first. So I'll drop the alias and pass `i` directly. The progress position stays the same number it is today.

The two scoring methods, `SimpleShareScore` and both `PricingScore` overloads' worker, build a dictionary keyed by segment. In each, the local `dict` becomes `segmentscores`. In `GenerateRandomSeedCombo`, `num` counts failed random draws against the limit of 100 before it throws "Could not find a valid starting solution.", so it becomes `attempts`. The comparison stays `== 100` and the increment stays after the check, so the number of draws before the exception doesn't move. The position counter `x` into `seedcombo` becomes `i`, which matches the decoding method that reads the combo back with `combo[i]`. That matters because the comments already stress that encoding and decoding must iterate `_dynamicfields.Keys` in the same order. Matching index names make that pairing easier to see. In the decoder, `specialvalues` is just `_dynamicfields[key].Values.ToArray()`, with nothing special about it, so it becomes `values`. Epsilon for -1 otherwise an index lookup.

In the random option-set generator, `obj` holds a dynamic field, so it becomes `field`. Its `Increment`, `Values` and `ValueGroups` reads are otherwise untouched. In `ComputeClusters`, `kmeans2` becomes `kmeans`. The one initial cluster, the up to 10 retries while `HasEmptyGroup` holds, and the fallback to hierarchical clustering all stay as they are. Finally, `observedprobability` becomes `AcceptanceProbability`, which matches both its doc comment and PascalCase method naming. The body `Math.Exp(-localopt * (candidate - current) * (k + 1) / accum)` stays identical.

The renames carry real collision risk in C#, because a local can't share a name with another local in an enclosing or sibling scope that overlaps it. `i` in `GenerateRandomSeedCombo` must not clash with any other `i` in that method. The lambda `(y, i)` lives in `SimpleShareScore`, so it shouldn't matter, but I'll check the whole method. `values` is already used inside the encoding loop, and I need to make sure the new `values` in the decoder doesn't shadow an outer `values`. `field` must not collide with anything in the generator. `kmeans` must not clash with a local in the hierarchical branch of `ComputeClusters`. The compiler will catch all of these, but I'd rather pick names that don't force a second round.

The method rename reaches beyond this file. The annealing accept/reject step in another file calls `observedprobability(curgrade, newgrade, localopt: 1, accum: accum * 1, k: i)`, and that call has to switch to `AcceptanceProbability` with the same named arguments. Since the method is private, any caller has to live in the same class or a type nested in it, probably as a partial. A solution-wide search for the old name should confirm there are no others, including in string-based reflection.

No test should see any change. The useful pin is a run with a fixed-seed `Random` through the seed-combo generation, random option sets and clustering, with results compared before and after. A small direct check of the acceptance probability would also help. When candidate equals current it must return 1. When candidate is worse and localopt is positive it must drop below 1. The progress reporter should still receive the generation number `i`.